When a background browser task that returns a string fails or is cancelled, the completion callback itself throws because it reads the task's result unconditionally. The callback should handle faulted and cancelled tasks gracefully, with an empty result, so failures are reported instead of crashing.

The BrowserCallback overload for Task<string> passes t.Result straight into the two-argument BrowserCallback. Its doc comment says it must only run for successful tasks. Nothing in this method enforces that, though, and I'd guess it is wired as a continuation that also fires on faults or cancellation. When that happens, reading Result rethrows the task's exception, wrapped in an AggregateException, inside the callback. The real handling in the two-argument overload never gets a chance to look at the task's state. The non-generic Task overload already passes string.Empty, so the fix is to do the same when the task did not finish normally.

I check t.Status == TaskStatus.RanToCompletion and read Result only then; otherwise I pass string.Empty. I could restrict the continuation options at the call site instead, but then faults would never reach the callback at all. That would lose the error reporting I assume the shared overload does from the task's state, which still needs a look. I update the comment to match. A test should confirm that faulted and cancelled Task<string> inputs reach the shared overload with an empty string and don't throw, and that a completed task still passes its result through.